The resume factory methods hard-code a 120-second cache lifetime, in both the id overload and the DataRow overload. Cache durations elsewhere in the site should be tuned in one central place. Without that, this class drifts out of step, and changing its lifetime means editing literals by hand.

Both Create overloads on Resume, the one taking an id and the one taking a DataRow, pass the literal 120 as the cache time to ServiceFactoryCreator.Create<Resume>. The comment says the id path caches under "Resume.{id}" for 120 seconds, and ids below 1 return an uncached instance with ID -1. The magic number is the problem. The site has a SitePublicEnum.DataCacheTime enumeration, probably meant to hold these durations. It has an entry, 栏目简历, that fits this column-resume data. I'll use that entry and cast it to int, because the factory takes an int.

I'm keeping the call shape the same, rather than adding a local constant or a new factory overload, so that this class follows the shared enum. One thing to check is that the value of 栏目简历 is really 120 seconds. If it isn't, the cache lifetime silently changes. The stale "120 seconds" comment should then be reworded to point at the enum. No other callers need to change. A test should confirm that both overloads cache with the enum's value and that ids below 1 still come back uncached with ID -1.